On the forgot-PIN account list, any reload of the accounts corrupts the list. For example, a secondary-user invitation that the server refuses triggers a reload, and then rows change even though the set of users has not. The list should stay as it is when nothing has changed: the same number of rows, and the existing user ("Cora Coach" in our fixture) shown exactly once. A test should reproduce this against the API server.

The `UpdateItemCollection` method in the account-selection view model compares the freshly loaded users and invites with what `ItemCollection` already shows. It builds `currentUsers` by filtering the collection with `OfType<AccountSelectionUserItemModel>()`. The same type is used in two other places: to find the last user row where a secondary user is inserted, and to find the row to remove. The forgot-PIN list, though, holds `AccountSelectionUserPasswordItemModel` rows. Probably that type does not derive from `AccountSelectionUserItemModel`, so all three lookups find nothing. The diff then treats every loaded user as new, and a reload adds rows that are already there. A removal also silently finds no row, and secondary users fall back to index 0.

I could give the two item models a shared base type. The simpler fix is to have these lookups name the item type this list actually creates, `AccountSelectionUserPasswordItemModel`, in all three places. Changing only the comparison would leave the insert-position and removal lookups broken.

The test logs in as the coach and builds `AccountSelectionVerifyPasswordViewModel` with the app's settings and API, the real `SecondaryUsersService`, and nulls for everything else. It runs `Init` and `OnViewShown`, then records the row count. Next it invites an address the server refuses; the refusal reloads the list, but that happens asynchronously. The test therefore polls up to 20 times at 100 ms and stops early if the count changes. It then asserts that the count is unchanged and that exactly one password item for "Cora Coach" remains.